In StarCheck.Start, and in the other scripts that do the same screen-edge math, the local names misdescribe their values. "height" holds a sprite's width, and "cameraHeight" holds world units per screen pixel. Readers misread the placement logic. Rename the locals so they say what they hold, without changing behavior.

In StarCheck.Start, the local called height is the SpriteRenderer bounds' size.x, which is a width. The local cameraHeight is orthographicSize times 2 over pixelHeight, which is the number of world units per pixel and not a height at all. The code then sets x twice. The second assignment places the star row at the left edge, half a sprite width inside, and it overwrites the first. Someone reading Screen.width * 0.5f * cameraHeight could easily think a height is being mixed into a width calculation. I am renaming the two locals to spriteWidth and unitsPerPixel. The same confusion appears in BackButtonScript, BalloonSpawner and the ZalteVio offset code, which have height, cameraHeight or num for the same values, so they get matching names.

This is a pure rename and the arithmetic stays exactly as it is. The redundant first assignment stays too, because changing it is out of scope. Since the values and expressions are unchanged, no new test is needed. A quick check that the stars, back button and balloons still land in the same places is enough.